The maximize handling in the diagram hosts, and a few other spots, keep casting `ParentSequenceState.SequenceHost` and similar references to concrete classes like `SequenceHost` before reading basic members such as `IsClosed`, `IsChangingMaximizedState`, `MaximizedSequenceState` or `GetSequenceStates()`. The casts are noisy and hide what the code actually depends on. They also fail only at run time if another host implementation is ever supplied. I want these call sites to use the members directly, with the compiler checking them, and with maximize/restore behaviour exactly as it is today.

When a diagram host's maximized state changes, the handler first returns early if the parent's host is closed. It then sets `IsChangingMaximizedState` to true. If a different sequence state is currently maximized and has a `DiagramHost`, the handler updates that host's visibility and layout. Next it loops over `GetSequenceStates()`, skipping the parent's own state, and publishes an `IsMaximizedChangedMessage`. Finally it resets the flag to false. Every access except `UId` and `IsMaximized` goes through a hard cast to `SequenceHost`. That tells me the declared type of `ParentSequenceState.SequenceHost` exposes only part of what callers use. The other call sites show the same pattern: `SelectedSequenceState` is cast to `SequenceStateElement`, `elementDropInfo.Element` is cast to `BaseElement`, and `SequenceHostHelper.Resolve().GetHost()` is cast to `SequenceHost`.

I could add a local variable holding the cast once per method. That would only tidy the symptom and keep the run-time assumption. I would rather have the declared types carry what callers need, so the casts disappear and any mismatch becomes a compile error. That means the type behind `SequenceHost`, and probably the types returned by `SelectedSequenceState`, `GetHost()` and the drop info's `Element`, must expose these members with matching types. I still need to check each implementation so that nothing else breaks. While I'm in these files, I'll also rename the unclear names: `startRow` becomes `nextExecutionId`, `body` becomes `sequenceState`, and the handler misnamed `ElementParentChangedEventHandler` becomes `OnBlockSizeChanged`. I'll inline the single-use `newSelectedElement` as well.

None of this should change behaviour. The early return on a closed host, the handling of a host that is already maximized, the visibility loop and the published message must all stay the same. A test should maximize one step while another is maximized and check the visibility each diagram host ends with. It should also assert that `IsChangingMaximizedState` is back to false afterwards, and that nothing happens when the host is closed.